In OPCExpert's alarm and condition view, the condition commands that ask the user for text can be started when no server or no condition is selected. The string input dialog still opens, and what happens next is unclear or fails. One exception is also caught and silently discarded. These commands should quietly do nothing unless there is a valid selection, and swallowed exceptions should at least be logged.

Each of these condition handlers calls GetSelectedConditions, which returns Theserver and TheConditions through out parameters. The handler then opens a StringInput dialog and, on DialogResult.OK, probably acts on the server and the list. Nothing checks the outputs first. With nothing selected, Theserver is probably null and TheConditions probably empty. The user is asked for input anyway, and the following call either throws on the null server or does nothing useful. Earlier in the file, a catch block also swallows an exception without a trace, so failures there cannot be diagnosed.

My fix is an early return right after GetSelectedConditions, before the dialog opens, so the user is never asked for text that will not be used. For the first handler I check only that Theserver is not null, because that command probably needs just the server. The other four also return when TheConditions.Count is 0. This assumes GetSelectedConditions always sets the list to a non-null value; I still need to confirm that in its body, or those checks would move the null failure rather than fix it. In the empty catch I add LogTrace.WriteError(ex) and keep swallowing the exception, so behavior stays the same apart from the log entry. Tests should cover three cases: with no server or no conditions selected, no dialog opens and nothing is sent; with a valid selection, the dialog opens as before; and the caught exception reaches the log.